Validating a UserData that has no Phone, Email or Address set crashes, because validation calls a method on a null object. A user with only the required fields (name, DOB, SSN, gender) should validate cleanly. Missing contact details should count as simply not given.

UserData.Validate calls Phone.Validate(), Email.Validate() and Address.Validate() directly. When a caller never sets those properties they are null, so validation probably throws a NullReferenceException instead of returning a result. The existing test always builds CPhone(""), CEmail(null) and CAddress(null, null, null, null), so it never reaches the case where the properties are left unset. Since the test expects those empty objects to pass, the simplest fix is to treat a null property as its empty form: swap in new CPhone(null), new CEmail(null) or new CAddress(null, null, null, null) before calling Validate. I'd rather do that than skip the check for nulls, so that an unset field and an empty one follow the same rules in a single place.

One thing still needs a look: whether CPhone(null) gives the same result as CPhone(""). The test should build a UserData with only FirstName, LastName, DOB, SSN and Gender, with password not required. It should assert the result is (true, EError.eNone, ""). Using SSN "123456789" without dashes also covers that format.